The save/load manager for designs uses misleading variable names. The piece created when a design is loaded is called `test`, as if it were throwaway debugging code. The loop that saves pieces names its loop variable `gameObject`, which reads like the manager's own object rather than the piece being saved. Anyone maintaining saving and loading, especially the handling of fixed pieces, has to stop and work out what each name refers to. I want names that say these are pieces, with saving and loading behaving exactly as they do today.

Right now both loading paths look through `prefabPiezas` for a prefab whose name is contained in the saved `prefabPieza` string. They instantiate it at the saved position and store the result in a local called `test`. When `esPiezaFija` is "Y", they pass it to `doFijarPieza`. That method also calls its parameter `test`. It tries to set `esPiezaFija` through `ControlPieza`, then falls back to `ControlFijo` when the first `GetComponent` returns null and the property access throws. The save routine loops over everything tagged "Pieza" with a loop variable named `gameObject`. For each one it records the name and x, y and z position, and writes "Y" or "N" for fixed state using the same two-component order.

The code works. The trouble is that the names hide what it is doing. `test` suggests leftover debugging. The loop variable `gameObject` is worse, because this class is a MonoBehaviour and so already has an inherited `gameObject` property. The local hides it inside the loop, so a reader has to check which one `gameObject.transform.position` refers to. A later edit could also grab the wrong one by mistake.

I'm only renaming, with no restructuring. The same instantiate-and-fix block appears in both loaders, which suggests pulling it into a helper. The try/catch used for null checks could also become explicit null checks or `TryGetComponent`. Either of those would change control flow, and the fallback behaviour is documented in comments that people may rely on, so I'll leave both alone. In the loaders the new instance becomes `piezaNueva`. The parameter of `doFijarPieza` and the save-loop variable both become `pieza`, which matches the Spanish naming already used in the class (`prefabPieza`, `esPiezaFija`, `controlPieza`).

I have to make sure the new names don't collide with anything. In the save loop, `save.pieza` is reached through the `save` instance, so a local `pieza` does not conflict with it. I still need to confirm the class has no field or property named `pieza` that the parameter or loop variable would hide in ways that matter. I also need to check that no other code in these methods still uses `test` or the old loop name. Every use inside each scope has to be renamed together: the `Object.Instantiate` result, both `GetComponent` calls in `doFijarPieza`, and all six uses in the save loop. No other file should need changes, since `doFijarPieza` is private and only its parameter name changes.

Because behaviour shouldn't change at all, the useful check is a save-then-load round trip. Save a scene containing a fixed `ControlPieza` piece, a fixed `ControlFijo` piece and an unfixed piece. After reloading, each piece should come back at its saved position with the same fixed flag. An object that has neither component should still be saved as "N".